Checking custom properties always fails for the default, CECR, Notification, ChangeApproval and CEDM object types whenever the characteristic list is non-empty. Their value count is never evaluated. These object types should be validated against their custom-property rows like every other type.

Right now the custom-property check only proceeds when GetRowCount on sCustomProp, filtered by OBJECT_ID, returns more than zero and iObjectId differs from iModuleId. The existing comment says the default, CECR, Notification, ChangeApproval and CEDM branches set iModuleId to iObjectId. For those types the second condition is always false, so any non-empty CHAR_LIST ends in Fail and the value count below never runs. The inequality looks like a leftover guard rather than a real rule, because equal IDs are the normal state for those branches.

My fix is to drop the iObjectId != iModuleId term and keep only the row-count condition, and to rewrite the comment so it names only the empty-table case. I am not changing the branches so they stop assigning iModuleId = iObjectId, since that value is probably used elsewhere. I still need to check whether iModuleId feeds the value-count SQL that follows, because for these types it will now equal the object ID. A test should cover a CECR or CEDM object with populated custom properties and confirm the count is evaluated instead of returning Fail. A second test should confirm that an object with no rows still fails.